The MonoMod hook containers for NPC event-args types, under On.HookEvents.Terraria.NPC, are spread across several source files. Each file declares its own hook_ and orig_ delegate types next to the events. The same container, such as IsDeerclopsHostileEventArgs and its nested OriginalMethodDelegate, needs to be extended from more than one file. That cannot work while the classes are closed and each file carries its own copy of the delegates. I want these containers to open up cleanly, with each delegate type declared once. Every event and delegate must keep its current name and nesting path, so existing plugins compile without changes.

This file holds the ctor, Invoke, BeginInvoke and EndInvoke events for the Deerclops-related containers. IsDeerclopsHostileEventArgs is already partial, but its nested OriginalMethodDelegate is a plain static class. AI_123_DeerclopsEventArgs and its OriginalMethodDelegate are both plain static classes. Each event is paired with an orig_X and a hook_X delegate declared alongside it, all marked EditorBrowsable(Never). Each event's add and remove passes a hook_X to HookEndpointManager.Add or Remove, together with a reflected ConstructorInfo or MethodInfo for the target member.

The containers cannot span more than one file because the classes are not partial. The delegate types are part of the public shape, so if another file also declared them, the duplicate names would collide in one class. The other files in the namespace already show the same problem. IsADeerclopsNearScreenEventArgs and IsCritterThatIsHostileToPlayersEventArgs are non-partial, and they qualify their orig_ parameters with the full global::On... path. ViolentlySpawnNerdySlimeEventArgs already has partial containers but still declares its own delegates. The fix is the same everywhere: every container and nested OriginalMethodDelegate becomes partial, and each delegate type is declared in exactly one place.

I am keeping the event declarations here and dropping the local hook_ and orig_ delegates, rather than moving the events out. The events carry the reflection lookups, and those belong next to the member they target. The delegates are pure signatures and are easy to keep in one place. The events refer to hook_ctor, hook_Invoke and so on by simple name. Inside a partial class those names still resolve, wherever the delegate is declared, as long as it sits in the same nested type. The obvious alternative is to leave the delegates here and delete them from the other files. That keeps the classes sealed off, though, and does nothing for the spread-out containers. In the AI_123 OriginalMethodDelegate, orig_BeginInvoke stays in this file for now. Whatever else remains must not be declared a second time elsewhere.

There are some edge cases. Signatures have to match exactly wherever each delegate ends up. IsDeerclopsHostileEventArgs' Invoke and EndInvoke return bool, while AI_123's Invoke returns void, so the return types cannot be copied from a neighbouring container. The ctor hooks take object and nint. ViolentlySpawnNerdySlime spells the same parameter IntPtr, which is the same type, so that is harmless. The outer IsDeerclopsHostileEventArgs also loses its own orig_ctor and hook_ctor here, and probably still needs them declared once somewhere for its ctor event. The nesting path is load-bearing, as another file's comment says: each hook_/orig_ pair must sit under the same path as the member it replaces. Renaming or relocating a type would break plugins.

Beyond this file, every other hook file under On.HookEvents.Terraria.NPC needs the same treatment. Each container and OriginalMethodDelegate becomes partial, and duplicate delegate declarations are removed. The single declaration site for each delegate still needs a look, to confirm it exists and sits at the right nesting. Once the classes are partial, any hook_X or orig_X that is missing or declared twice will show up as a compile error, which is a useful check.

A test should check by reflection that each hook_ and orig_ type exists exactly once at its expected nested path. It should verify that each delegate's Invoke signature matches the target member, including the bool and void return types. It should also confirm that every event still adds and removes a hook against the right ConstructorInfo or MethodInfo. A compile-level check that a sample plugin referencing On.HookEvents.Terraria.NPC.IsDeerclopsHostileEventArgs.OriginalMethodDelegate.hook_Invoke still builds would cover the compatibility promise.